The comparison dock pane holds only its compare parameters and its compare map. Code outside the pane has no way to reach the comparison's own state: its grouped panel parameters (the normalize setting and the threshold defaults), the group layer that holds the models' and statistics' layers, or each statistic's parameters and whether that statistic needs a new run. Saving and reopening a comparison file, and setting statistic defaults, both need that state. The pane should keep it for its whole life, so that statistics and the comparison file read and write one shared copy.

The pane's view model today exposes CompareParams and CompareMapView, and nothing else that belongs to the comparison. New helpers in SACompareUtil look things up on it. GetPanelParameters takes the pane from GetCompareModelPaneVM, which is probably this class, and calls TryGetValue on a Panels dictionary. The statistic view models' Defaults helper asks that method for "Grouped", casts the result to GroupedComparisonParameters, and reads NormalizeCheckBox and ComparisonInfo from it. None of this can work until the pane carries that state.

I am adding an internal Panels dictionary that already holds a "Grouped" entry with a GroupedComparisonParameters. That way the lookup finds it as soon as the pane exists, and no later step has to register it. This follows how the suitability modeler finds its panels by name, and it keeps room for more named panels later. Each statistic view model, from StatisticDifferenceInSuitVM through StatisticParamsInModelsVM, becomes a get-only auto-property that is built with the pane. That way the dirty flags and chosen parameters last as long as the pane and are never replaced. ComparisonModelLayer is a settable GroupLayer, because it is only known once the comparison map has been populated. The comparison file saves the map under the name ComparisonMapView. Rather than rename CompareMapView and break the code that already uses it, I am adding ComparisonMapView as a read-only alias for the same map.

There are edge cases. GetPanelParameters returns null while the pane has not been made, and Defaults then falls back to a new ComparisonModelsInfo. So the statistic VMs built here must not call their Set…Defaults methods during construction, because the pane may not be reachable yet. An unknown or empty panel name gives null. The new Dictionary field needs System.Collections.Generic.

A test should check that GetPanelParameters("Grouped") returns a GroupedComparisonParameters, and the same instance on repeated calls. An unknown name should return null. ComparisonMapView should always equal CompareMapView. Each statistic VM property should return the same object every time it is read.